In the gameplay HUD, the code that reads the vehicle's orientation stores the X Euler angle in a variable called roll and the Z angle in one called pitch. Every later use then feeds "roll" to the pitch indicator and "pitch" to the roll indicator. The screen shows the right thing, but the names say the opposite of what the values are. That makes the reset condition and the readouts easy to misread and easy to break later. The names should match the axes they hold, and the HUD's behaviour must not change.

Right now `roll` holds `mtransform.eulerAngles.x` and `pitch` holds `eulerAngles.z`. The pitch image's z rotation and the `PitchSb` text are both driven by `roll`. The roll image and the `RollSb` text are driven by `pitch`. The reset button becomes interactable when the folded `pitch` value is over 75. So the X angle goes to everything labelled pitch and the Z angle goes to everything labelled roll. The on-screen labels and images are probably correct, since X is normally the nose-up/down axis and Z the side-lean axis for a vehicle facing +Z. Only the local names are crossed, so whoever wrote the reset check reads it as a pitch test when it is really testing lean.

The fix is to swap the two names at the point where they are read, so `pitch` takes X and `roll` takes Z. Then I rename every later use, so each value still reaches the same widget it does today. I could instead swap the axes each name reads and leave the later uses alone. That would change which angle reaches which widget, and it would move the reset gate from Z to X, which is a behaviour change I don't want. Renaming keeps the existing cross-wiring intact in meaning and only makes the names honest.

All uses must move together: the two image rotations, the reset gate, and both text builders. Missing one would silently swap what a widget shows. The fold expression (values at or below 200 kept, otherwise 360 minus the value) and the 75-degree threshold stay as they are. A test should pin down that the pitch image and pitch text follow the X angle, the roll image and roll text follow the Z angle, and the reset button turns on only when the folded Z angle is above 75. For example, Z at 350 folds to 10 and keeps reset off, while Z at 90 turns it on.